The parameter of `AddPopupOnMainThread` in `TcpServer` is called `gameName`, but it actually holds the whole raw TCP message, for example "start/<game>". The name misleads anyone reading or changing the parsing. It should name what the value really is, and behavior should stay exactly the same.

Right now `AddPopupOnMainThread` takes a string named `gameName` and splits it on '/'. If there is more than one part and the first part is "start", it logs and adds a popup for the second part. Otherwise it logs a warning that quotes the whole string as a message in an unexpected format. So the input is plainly the full protocol message, and the game name is only `parts[1]`. The current name suggests the caller has already pulled out the game name, which is wrong. It also makes the warning text read oddly.

I'll rename the parameter to `message` and update its two uses: the `Split` call and the warning interpolation. This is a rename only. The split logic, the "start" check, the logs and the catch block stay the same. Callers pass the argument by position, probably, so they need no change, but any named-argument call site would need a look. No new tests are needed beyond confirming that a "start/x" message still adds a popup and that other input still warns.